The Output RF Spectrum measurement class cannot be created today: it has no way to be built for a given application and measurement mode. We need it to be constructible for either GMSK or EDGE, picking the matching SCPI node. It should come up fully wired, with its settings, marker data, MEASure/READ/FETCh results, events and dependencies ready, so the measurement can be registered and driven remotely.

The class already holds fields like m_markerDataHandler, m_messageService, m_platformDatabase and the MeasReadFetch helper, plus helpers such as CreateDataObjects, InitializeDataObject, InitializeEvents and InitializeDependencyResolver. Nothing sets them up for a concrete instance, though. So I am adding a constructor that takes the name, parent IApplication, measurement config and MeasMode, and passes the first three to the base. It stores the mode and chooses ScpiName from OrfsNameStrings: the EDGE node when the mode is EDGE, otherwise the GMSK node. That means any mode other than EDGE falls back to GMSK, which I should keep in mind.

Order matters here. DataDictionary has to exist before I read "PlatformDatabase" from it and build the marker handler with NUM_OF_MARKERS. The data objects must be created before MeasReadFetch, which is built from ScpiName and NUM_OF_SCPI_TRACES, and both must be in place before Initialize runs. I am overriding Initialize so the base runs first and events and the dependency resolver are hooked up afterwards. The base constructor probably does not already call Initialize, but I need to check that, or the events would be wired twice. A test should pin down the SCPI node chosen for each mode and check that READ/FETCh queries return the expected trace count.